Increasing a wait form's progress bar by zero, or by a negative amount that brings it back to the start, fails instead of leaving the bar empty. Callers often report "no progress yet" or step back at the start, so this must simply leave the bar at its minimum.

Right now the method calls Increment(val), which clamps the value to the bar's range. It then always does Value-- followed by Value++ to force the bar to redraw at the new value. When the value ends up at Minimum, the decrement asks for a value below Minimum. The ProgressBar setter rejects that, with an ArgumentOutOfRangeException as far as I know. This happens when the bar is freshly reset and incremented by 0, and also when a negative step clamps down to the minimum.

One option is to flip the order and do Value++ then Value--. That only moves the failure to Maximum. Clamping by hand would duplicate what Increment already does. Instead I skip the step down and back up when Value is at Minimum. An empty bar has no partly drawn fill left behind, so nothing is lost by not redrawing it. A test should reset Main to 10 and call IncreaseProgress(0), expecting 0. It should then set the bar to 3 and call IncreaseProgress(-5), expecting the bar to clamp to 0 without throwing.